The relation labels on our entity navigation attributes are inconsistent. The same kind of link, for example a clip to its Template or its PlaylistElement, is tagged ManyToOne in one entity and OneToOne in another. The labels should describe what the relation means for saving, meaning whether the other entity must already exist, owns this row, or is owned by it. They should be applied the same way across every entity so the save logic can rely on them.

In this entity, Template is marked RelationType.ManyToOne on TemplateId and PlaylistElement is marked OneToOne on PlaylistElementId. Sibling entities label the same links differently: the weather clip calls Template OneToOne, and the message clip calls PlaylistElement ManyToOne. The cardinality names drift and say nothing about save order. The RelationType set is probably being reworked into role-based values such as Requirement, Parent, Child and Link, with the old cardinality names going away. That means every entity using RelatedEntity or RelatedEntityList has to be updated in the same pass, or the build breaks. Both navigations here are rows this clip depends on, so both become Requirement.

Calvora.Common.EntityState is being renamed to Added, Modified and Deleted, which match EF Core's names. Once that happens, an unqualified EntityState next to the Microsoft.EntityFrameworkCore import is probably ambiguous. I'll add a using alias that binds EntityState to Calvora.Common.EntityState, as the other entities do. A test should confirm that the clip and its required Template and PlaylistElement still save in the correct order.